The Mumble positional-audio frame writer still has a server-specific, "Dalrivik"-branded name. That no longer fits now that frames are built from local-client telemetry for any server. It should be a general frame writer that the publisher uses. Voice behaviour stays the same.

Today MumbleLinkPublisher writes each frame through DalrivikMumbleLinkFrame. It has three paths. When CanPublishRealPosition holds and there is a continuity location, it writes the real position. When only a context key exists, it writes a quarantine location derived from the identity. Otherwise it writes a disconnected frame. The encoder carries a server-specific name. It is being generalised as MumbleLinkFrame in the TheIsleOverlay.LocalTelemetry namespace alongside the local movement source. So the publisher needs a using for that namespace and the three calls pointed at the new type. The control flow and the WriteArray into the shared view stay exactly as they are. A thin alias over the old name would only keep the server branding around, so I am switching the call sites directly.

Other callers of the old type probably need the same rename, so I will search for them. Tests should pin down the frame behaviour. That covers the version and tick fields, and position in metres with world Z as Mumble's vertical axis. Camera should mirror avatar, and the context should be normalised so casing and whitespace give the same bytes. A disconnected frame should clear the context length and old position and reject an undersized buffer. PlatformContextKey should come from the API host.